The terminal's serial port list should keep offering FTDI USB adapters that are free to use. The FTDI driver layer now reports device state with differently named flags, so the current filter no longer fits. Without it, users cannot choose their USB reader.

Today the port enumeration calls DriverFTDIWrapper.CreateDeviceInfoList and walks DeviceInfoList. It adds an entry only when devItem.Flags equals DriverFTDI.DeviceInofListItemFlags.NOT_CONNECTED. That entry uses the FTDI serial number as Portname and "serial (description)" as the description. The driver library's flag enums are being renamed; the purge flags, for example, become FT_PURGE_RX. The wrapper's list item carries the same DeviceInofListItemFlags type. So the old member name probably no longer exists, or no longer means "free to open". I keep the filter's intent and compare against DeviceAvailable, which names that state directly. I leave the surrounding list construction as it is.

One thing still needs a look. The comparison is an equality test, not a bit test. I want to confirm in the enum what value DeviceAvailable carries. I also want to know whether the driver can set other bits, such as a speed indication, on a free device, because equality would then drop that device. A test should check two cases. A free device must appear with its serial number as Portname. A device another process has opened must not appear.